When a 满折 (meet-count discount) promotion is configured as not shareable with member pricing (`combination` "1"), a logged-in member who qualifies still gets the rate applied on top of the 会员价. The rate should apply to the regular price instead, so the member price and the discount are never stacked.

In the meet-count discount handler, the loop over `filterPros` calls `SetDiscount(pro, fullFold.rate, "满件折扣")` on each qualifying line. It does this without looking at whether the activity may be combined with VIP prices. Lines that already carry a member price keep it, and the 50% lands on 2.80 instead of 3.00. The `bShareVip` flag is probably already worked out earlier in the handler from the combination setting. Inside the loop I'll check it first: when sharing isn't allowed and `pro.UseVipPrice()` is true, I call `pro.CancelVipPrice()` before applying the rate. Lines without a member price stay as they are. I need to check whether the full-reduction and other handlers already do the same thing, so the behaviour matches across them.

The test loads a product-condition 满折 with `combination` "1" on Cola, count 2 at rate 0.5. It logs in a member at price level 1 and scans two colas. It then asserts that 3.00 is unpaid, which pins down that the discount is taken from 2 × 3.00 and not from the member price.